After a vehicle is imported, the running program stays partly stale. Fuel lists that were open before the import do not show fuel types the file added. New cost types are not picked up, and the Tasks list does not take the imported tasks. Users should see all imported data without restarting.

Today the import wizard commits the transaction with CommitTrans and then only sets NewCarID. The program hears about the import later, when the main form sends its own change notice. That notice covers the car, contacts and config, but not tasks. The open panels, though, refill as soon as the wizard closes, before the main form is told. So they refill from a cache that still holds the old vehicles and fuel and cost types. I could lean only on the main form's notice, but the timing is wrong. The cache has to drop its Car and Config data inside the wizard, right after the commit succeeds. I do it only on the success path, so a failed import, where NewCarID stays 0, touches nothing. The main form still sends its broader notice, and I add Task to it.

Other places need a look too. The Fuel list holds its own mobj_FuelTypes reference, so it should take the cached fuel types anew when it populates. CostType probably ought to set LUT_TYPE_COST in its constructor, as FuelType does for its type. The test should open the Fuel and Tasks sections before the import, and let the Tasks filter's first reload finish first. It should then check that the new fuel type, the new cost type and the imported task all reach the running program.